The application has no map support. Screens need a shared map control where the user can place a single point, move it and delete it. They also need to switch between normal, satellite and hybrid views and look up an address. Each saved point must keep the view it was saved with: the map centre, the zoom level and the view type. That way, reopening it shows the same map. When several points are loaded together, the map should fit all of them. The defaults and the geolocation service address must be configured in one place.

The general globals class holds plain public static values today: calendar month names and the list of open screens. It has nothing about maps. The point model `INTERNO_DatosMapa_Modelo` is being given its fields, including an integer `TipoProveedor`. The new map control needs a place to read its limits and defaults. I put them beside the other globals as public statics, following the project's existing style. That lets the control, the screens and the tests share one source instead of repeating literals.

A GMap.NET provider object cannot be stored with a point, so each Bing provider gets a fixed number. I declare the number and the provider next to each other, so translating in both directions stays in one file. The same goes for the minimum zoom of 1, the maximum of 17, the initial zoom of 6 and a starting position. The geocoding address is a format string with {0} for the address and {1} for the key. The key starts empty, so the lookup code probably has to accept an empty key. The address probably needs URL encoding before it is formatted in.

The program runs with a comma as the decimal separator. Anything that parses coordinates from the geocoder reply, or writes them out, has to use the invariant culture. The tests deliberately set es-ES, so that needs checking in the control. The tests should pin down several things:
- a right-click places the point at the clicked location, and a second right-click near the marker removes it;
- choosing satellite stores the satellite number on the point;
- a single loaded point restores its saved centre;
- several loaded points are fitted to the view.